ParseSize cannot read the size strings that DuckDB 1.x reports, such as "388.0 KiB", because they use binary units. Database sizes from the new engine therefore come out wrong or unparsed. These values need to parse correctly, while the existing KB-style strings keep working.

Right now ParseSize tries decimal-looking suffixes like "KB". For each suffix it checks EndsWith and then calls double.TryParse on what is left. A suffix only counts if the rest parses as a number; otherwise the next one is tried. For "388.0 KiB" the "KB" check never matches, because the string ends in "iB". So DuckDB 1.x sizes fall through. I want to handle KiB, MiB, GiB, TiB and PiB before the older suffixes. The cleanest way is an ordered array in which index i maps to a factor of 1024^(i+1). That avoids five more copies of the existing if-chain.

Every binary suffix is three characters long, so I strip three characters from the end. The remaining "388.0 " has a trailing space. Parsing it with NumberStyles.Float and InvariantCulture allows surrounding whitespace and reads the decimal point as a point no matter what the machine's locale is. The existing branches call TryParse without a culture, so I leave their behaviour as it is. Tests should check that "388.0 KiB" gives 388×1024, that MiB through PiB scale correctly, and that plain "KB" input still parses the way it does today.